Call-sent and payment dates that match the yyyy-MM-dd pattern but are not real calendar dates, such as a 13th month, currently pass the Dormelia 3.0 "must be far enough in the past" checks. They should fail the same way an out-of-range date does, so that bogus dates are not accepted.

In this validator, the CallSent and PaymentDate predicates parse the string with DateTime.TryParse under a yyyy-MM-dd ShortDatePattern. When the parse fails, they return true, and the comment even says such a value passes. So a well-shaped but impossible date slips through and never reaches the 30-day or 60-day comparison. The fix is to return false on a failed parse, so the value fails the rule, and to correct the comment to match. I keep the strict comparisons: exactly 30 or 60 days ago still fails.

The other validators get the same treatment through ValidationHelper.IsDate guards before ToDate, and the suspension rules now treat an invalid SuspendedFrom as DateTime.MinValue. Tests should cover three cases for each rule: a shaped-but-invalid date such as a 13th month fails, 31 or 61 days ago passes, and exactly 30 or 60 days ago fails.